In the scene setup, the name of an "attacks/" effect object is worked out differently from the other placeholder effects, using a hard-coded character count. Both should take their name the same way, with no change in the resulting objects, so the two cannot drift apart later.

The fallback for effect paths builds a blank object named after everything past the first '/'. For "attacks/" paths it replaces that maker with one that calls Effect with path.Substring(8), which relies on "attacks/" being eight characters long. Today the two names agree, because the first '/' in such a path sits at index 7. But the magic number duplicates the intent and breaks silently if the prefix ever changes. I'll compute the name once into a local before the lambdas, and have both makers capture it. The substring is then taken once instead of inside each lambda call.

For paths with no '/' that pass only through effects.Contains, IndexOf gives -1, so the name is still the whole path, as it is now. A test should pin down three things. An "attacks/x" effect is named "x" and carries DelayedDestroy with timeUntilDestroy 2. An "sfx/y" effect is named "y". A listed effect with no slash keeps its full path as its name.